When a process is asked to have its standard input closed once everything has been written, the closing decision is made separately from the check that the queue is empty. The input should close only after every queued line is written, decided consistently in one place.

The stdin writer loop takes a lock on this, and if StdinBufferList has lines it swaps in a fresh empty list and then writes the taken lines outside the lock. Afterwards it takes the lock a second time and closes p.StandardInput if CloseStdinWhenWritten is set and the list is empty. That splits one decision across two lock scopes. The emptiness that matters is the one seen when choosing whether there is anything to write. The later check runs after the taken lines are written, when the list is almost always freshly empty. It probably also depends on how the loop handles an empty buffer, which still needs a look, so closing may happen early or be skipped.

I move the close into an else branch of the existing emptiness check. Stdin is closed and the loop returns only when the flag is set and nothing is queued, all under a single lock. I drop the trailing block. A test should queue several lines, set the flag, and confirm that the child receives all of them before seeing end of input. It should also confirm that a line queued before the flag is checked is still written.